In the versus options menu, a time limit or score limit of zero means there is no limit, but the menu shows it as a plain "0". Players read that as a limit of zero. When a limit is off, the menu should show an infinity sign instead.

When the versus options page builds its entries, it fills the time-limit and score-limit slots by calling ToString on GlobalSettings.Instance.VersusTimeLimit and VersusScoreLimit. Zero is the no-limit value, so it shows up as "0". The existing test name, LimitsClampAtNoLimitAndAtTheirCaps, supports the idea that zero is the bottom and means "no limit". The smallest fix is to check for zero where the option text is built and return "∞" in that case, otherwise the number as before. This keeps the stored values and the clamping untouched. The left and right handlers that change these entries probably rebuild their text the same way, so they may need the same rule. I'll check that.

The test should build the page with both limits at 0 in deathmatch. It should then assert that entries 2 and 3 read "∞", and that non-zero limits still show as numbers.